The drive and device classes in this file still use the old Ralrivel names for the info class, the device interface and the drive-management helper. The rest of the project has already moved to the Apemap names, so the file no longer fits with its callers and the project does not build cleanly. The map and track folder paths are also built by gluing on a hard-coded backslash, which breaks on systems with a different path separator. The file should use the same names as the rest of the code, and it should build folder paths portably.

Right now this file defines `RalrivelInfo`, which holds a `ParameterHash` of device parameters and has factories for an empty instance, a serialized '@'-separated string, a directory and a navbr.info file. It also defines two device classes, `RalrivelDrive` and `RalrivelDeviceWpd`, both implementing `IRalrivelDevice`. Other code I'm touching already expects `ApemapInfo` (for example `getDirectory(ApemapInfo navbrInfo)`) and `IApemapDevice` (the device manager keeps a `List<IApemapDevice>`). This file is the odd one out, so the names don't line up across the project.

The fix is a straight rename. `RalrivelInfo` becomes `ApemapInfo`, including its private constructors, the four static factories, the field types and the `getInfo()` return types in both device classes. Both device classes switch to implementing `IApemapDevice`. I'm leaving the concrete class names `RalrivelDrive` and `RalrivelDeviceWpd` as they are. Their names aren't part of what the callers I'm aligning with depend on, so renaming them too would only widen the change. Behaviour stays exactly the same: `createEmpty` still seeds `deviceid` with the zero string, and the serialized-string parsing is untouched.

`getMapDir` and `getTrackDir` call static helpers on `RalrivelDriveManagement`. Elsewhere, `ApemapDriveManagement` is now used directly as a type, with `ApemapDriveManagement.getApemapDirectories(FillMode)` and `ApemapDriveManagement.SearchMode`, instead of a same-named namespace. So these two calls should go through `ApemapDriveManagement.getApeMapMapsDirectoryName()` and `getApeMapTracksDirectoryName()`. I still need to check that those exact method names exist on that class.

The path building is the other real problem. `this.mDir + "\\" + ...` assumes Windows. If `mDir` already ends in a separator, it also produces a doubled one. `Path.Combine` handles both cases, and it matches what the related directory code is moving to, such as `Path.Combine(BaseFolder, deviceId, "navbr")` and the file-sync side using `Path.DirectorySeparatorChar`. One edge case: `Path.Combine` returns the second argument unchanged if that argument is rooted. The maps and tracks directory names are plain relative names, so that shouldn't come up. I'd still like to confirm that neither helper returns a leading separator.

`getInstallDir` depends on `getRalriVelInstallDirectoryName`, and I'm not carrying an install-directory accessor over to the drive-management class. So I'm dropping `getInstallDir` rather than keeping a method that would need a helper that doesn't exist. Before I do that I need to confirm nothing calls it: not the `IApemapDevice` interface, not the WPD class, and not any upload or install code. If the interface declares it, the interface needs the same trim. I also need to look for other references to `RalrivelInfo` or `IRalrivelDevice` across the project and in any serialized-type strings, because a leftover reference would break the build.

For tests, I want to pin down that `createFromSerializedString` still round-trips key/value pairs and that `createEmpty` still reports the 40-zero device id under the new type name. `getMapDir` and `getTrackDir` should equal `Path.Combine` of the drive directory and the respective folder name. That should hold both when the drive directory has a trailing separator and when it doesn't, so the result never contains a doubled separator. A simple compile-level check that both device classes satisfy `IApemapDevice` covers the rename itself.